Selecting a unit or one of its outlets in the tree gives wrong or broken results. If the outlet-count request times out or returns something that is not a number, the click handler throws instead of leaving the panel empty. The total-current bars are mis-scaled because limits and currents are in different units, and the summed-current fallback can crash on float formatting. The energy readings for the three phases run together with no separator. At outlet level, a low humidity reading hides the sensor. Both node levels should show correct, readable values and fail quietly.

The node-select handler has two near-identical branches, one for a unit node and one for an outlet node under it. Each sends a Get for the outlet count at .1.3.6.1.4.1.17420.1.2.5.0 and parses the first comma-separated field into so. In both branches this call sits outside any try, so a timeout or a reply whose first field is not an integer escapes the handler. I want it to end the way a failed probe does: dispose the target and return, leaving the panel as it was cleared earlier. I'm wrapping just the request and the parse in a try, rather than adding a second probe before it, because a probe would add another full timeout for an unreachable unit and the return path already exists.

The bar heights are the main bug. b1 holds the limits divided by 10 for display, but the currents in sd2 stay raw: phase 1's total is in hundredths, phases 2 and 3 in tenths. So phase 1 divides a hundredths value by a whole-amp limit, and phases 2 and 3 divide tenths by whole amps. Both are off by a large factor. The phase 1 guard also checks b1[0] while the divisor is b1[1]. I'll leave b1 alone, since it probably feeds the displayed limit text, and take the raw limits from sd2. Phase 2 and 3 divide by sd2[3] and sd2[5], which are already in tenths. Phase 1 divides by sd2[1] times 10 to reach hundredths. The phase 1 guard moves to b1[1] so it tests the limit actually used. That only works if b1[1] is "N/A" exactly when sd2[1] is, which is probably how b1 is filled, but I need to check.

The summed-current fallback computes int.Parse((totalamp * 10).ToString()). totalamp is a float, so a value like 4.55 can come out as a string with a fractional tail, and int.Parse then throws. Math.Round on the product, cast to int, gives the tenths value the comment intends. With totalamp 4.5 and d2 = 160 the height is 85 - 3825 / 160 = 62. All four copies of this expression, two per branch, need the same fix.

The energy block appends c1, c2 and c3 with nothing between them, and c4 to c6 the same way. The lines above it separate phases with "/", so the second and third values should get a "/" prefix. That prefix is only added when the value is present. The outlet branch also has a stray + "" on c3 and c6 that can go.

In the outlet branch the sensor check tests b1[7], the humidity already divided by 10. A raw 1 to 9 becomes "0", so the sensor is reported as absent. The unit branch tests sd2[7]. Making the outlet branch test sd2[7] as well means only a true zero means no sensor.

The comments describing the old behaviour need rewriting: the missing separator, the b1[3] divisor, the out-of-try request, the b1[7] test and the whole-number parse requirement. A test should pin down the following:
- An unreachable or garbled outlet count returns without throwing at both levels.
- The bar heights come out right for known currents and limits on each phase.
- The fallback gives 62 for 4.5 A at d2 = 160 and does not throw for awkward float values.
- The energy text reads as slash-separated triples.
- A raw humidity of 5 on an outlet node shows the sensor as present.